When a dispatch note (irsaliye) is linked to a sales order line and later edited, the order line's delivered quantity (GerceklesenMiktar) must match what the note now ships. Saving the note again with a new quantity should replace its earlier contribution, not add to it. For example, a note saved with 4 and then re-saved with 6 should leave the order line at 6, not 10. Order fulfilment tracking depends on this figure, so it has to hold up through edits. The existing dispatch-note test should cover this, since today it never links a note to an order.

The test posts dispatch notes through the `Kaydet` helper. Its detail line carries material, warehouse, quantity, price, VAT and unit fields, but no order reference. So the irsaliye test saves a note with 4 and then edits it to 6, but only checks the number sequence and the document line. It never touches an order line. Whatever `CreateOrUpdateIrsaliye` does to `SiparisDetaylari.GerceklesenMiktar` on an edit is currently unchecked.

The risk on an edit is that the new lines' quantities are applied to the order line without first taking back what the earlier version applied. The result would be 4 + 6 = 10 instead of 6. I still need to look at the save path to confirm how it handles the old lines. Either way, the test should pin the expected result rather than assume how the server does it.

In the test file, I'll give `Kaydet` an optional `siparisRef` parameter that defaults to 0 and send it as `SiparisRef` on the detail line. `KaydetVeGetir` gets the same optional parameter and passes it by name, because `id` and `miktar` come before it in `Kaydet`'s signature. The default keeps every other caller, including the numbering and document-type tests, exactly as it is. Building a separate request for the order case would duplicate the whole payload for one field, so a defaulted parameter is the smaller step.

In the irsaliye test, I'll seed one `SiparisDetaylari` row with `SiparisId` 1, the same material (`vida`), and `Miktar` and `AnaMiktari` of 10. I'll link the first save and the edit to its `ID`. After the edit I'll assert that `GerceklesenMiktar` is 6, next to the existing checks that the document line holds 6 and carries `GirisCikisKodu` -1.

The values are chosen so mistakes show up. Accumulating gives 10, not 6. Keeping only the first save gives 4. Because 10 is also the order's full quantity, a wrong result could look like a completed order, which is exactly the kind of error this should catch. Reading with `Single()` on `SiparisDetaylari` assumes the table holds only the seeded row. That probably holds because the fixture seeds per test, but if other tests start seeding order lines, the query should filter by the row's ID. The rest of the test keeps its current assertions.